The spawning code in Object_Controller is hard to follow. In the branch for the right move mode, the current object's x and z coordinates are held in locals called a and a2. In the other branch the same two values are held in b and b2. Nothing in those names says which axis each one is, so anyone checking whether the next box is placed along the right axis has to trace each one back. The names should say what the values are, and spawn positions and diamond behaviour must not change in either move mode.

When Object_Controller picks the next box, it first reads the current object's position. In the right-mode branch it stores the x coordinate in a and the z coordinate in a2. It then adds a random offset to a, with a range that depends on which list (Objects_N, Objects_L or Objects_S) the new box comes from, and places Next_obj at (rand + 15, -2, a2). The other branch mirrors this. It stores x in b and z in b2, offsets b2, and places the box at (b, -2, rand + 15). Both branches then call Obj_Start_Anim with rand. The logic is correct, but the names a, a2, b and b2 hide which axis each value is. That makes the symmetry between the branches, and any slip that broke it, hard to see.

I plan to rename these locals to x and z in both branches. Each branch is its own block, so reusing the same names is legal. It also makes the two branches read as true mirror images: one offsets x and keeps z, the other offsets z and keeps x. I thought about lifting the position read out of the if/else, or folding the two branches into one helper with an axis parameter. That would be a bigger structural change, and it would touch the random ranges and the Add_Diamond calls I want to leave alone. A pure rename keeps the risk near zero.

The main thing to get right is swapping each reference for the right new name. a becomes x and a2 becomes z. b becomes x and b2 becomes z. If b2 were mistaken for x, the non-right branch would spawn boxes along the wrong axis. The random ranges, the 1–299 roll and its thresholds at 100 and 200, the -2 height and the +15 start offset all stay exactly as they are. The same cleanup fits other vague locals in the project. That covers a_ran in the player collision code, and the nostar/star pair in the scroll snap code that really holds a player index.

There is no behaviour to test beyond checking that nothing moved. A quick play in both move modes should show boxes still spawning ahead along the same axis as before, still sliding in through Obj_Start_Anim, and still showing diamonds as often as before.